When a monitor sits left of or above the primary display, the virtual desktop has a negative origin. The runtime client's window-rescue logic then misjudges whether the window is off screen. A window placed legitimately on that monitor gets yanked back, and the clamping targets the wrong edges. The rescue should respect the real virtual desktop bounds on every monitor layout.

EnsureWindowIsVisible currently treats the virtual screen as if it starts at (0,0). It uses only SystemParameters.VirtualScreenWidth and VirtualScreenHeight. It moves the window when Left reaches virtualWidth-20 or when Left + ActualWidth is at most 20, and applies the same test vertically. It snaps Left or Top to 0 or to width/height minus the actual size. With a secondary monitor at a negative offset, a window sitting fully on that monitor has Left + ActualWidth ≤ 20 and gets forced to 0. The right and bottom limits are also shifted by the missing offset.

The fix is to read VirtualScreenLeft and VirtualScreenTop and add them to every threshold and every snap target. The thresholds become virtualLeft + virtualWidth - 20 and virtualLeft + 20, and the left and top snaps go to virtualLeft and virtualTop. I keep the 20-pixel tolerance and the order of the checks as they are. When the origin is (0,0), the behaviour matches today's. The virtual screen is still one bounding rectangle, so gaps between monitors of uneven size stay unhandled. A test should pin down a negative-origin layout, such as a left-hand monitor at -1920, and check that a window there stays put. It should also check that a window beyond either edge snaps to the offset-adjusted edge.